The simulator result parsers are still full of casts that no longer do anything. Collections are read back with (string) casts and values are cast to types they already have. This clutter hides what the code does. It should be removed with no change to the parsed results or the stored blobs.

The parsing loops read fields with (string)strItems[x], (string)contributors[x] and (string)slData[index]. Those collections are probably typed string lists now, so each cast is a no-op. In the flow interpolation, percent is already declared float, so (float)percent is pure noise. I will drop these casts across the result parsers and the animation code. Behaviour stays identical as long as the element types really are string. If any list is still untyped, the build will say so, and I prefer that to a silent cast.

The cycle marker needs the most care. Today it writes a zero byte and then (Int16)m_nCycle to m_stream and m_streamContributors. Dropping that cast is only harmless if m_nCycle is already Int16. If it is an int, the WriteToStream overload changes, the marker gets wider, and every reader of the blob breaks. I need to confirm the field's type before touching it. A test should pin the exact bytes of the cycle marker in both streams, and the parsed values for a sample row.